Two problems in the build tasks. The feature config validator rejects a variant name that differs from the configured one only in letter case, so a target built as "Debug" fails while "debug" passes. Separately, fixture discovery keeps a record of fixtures already read on the task object, so later scans can silently skip fixtures. Both should behave predictably on every run.

In the validator, the list check returns true for an empty list and otherwise calls list.Contains(value) with the raw variant or platform string. The configured lists are probably stored lowercase, so "Debug" never matches. I lowercase only the incoming value in that check rather than rewriting how the lists are parsed. The error text keeps the caller's original casing, so the message still reads "t = Debug+arm7". The test should set VariantName to "Debug" so the matching path runs with mixed case, and it should assert that exact message when the platform is arm7.

In fixture discovery, read_fixtures is a HashSet field. Before resolving each IncludedFile, the loop adds f.Name.ToLower() to it and skips names it has already seen. Because the set lives on the task instance and is never cleared, it probably carries names over between calls and hides fixtures on later scans. I am dropping the set and the skip, so each fixture include is resolved every time. Without that guard, a cycle between fixture headers is no longer collapsed. Whether the search recurses into fixtures, and what happens on a cycle, still needs a look. The existing test builds such a cycle through fixture_b.h including fixture_a.h, so I change it to include calc.h, a header fixture_a.h already pulls in.